Crust layers built with options 3 and 4 come out at the wrong size in the subgrade calculation. Option 3 should widen the top line by the layer's end offset, but the start offset is used instead. The option 4 layer does not reach the outline's slope on the left side. Both layers should reach their proper ends, so the reported subgrade is correct.

Once the top line's end is found (drl), the code moves lastTopLine[2] and [3] along theta by drCL.SOff. That block is about the end of the line, since it then builds SL2 from the end point and ES, so it should use EOff. Using SOff widens the end by the start offset. Whenever the two differ, the layer's cross-section area is wrong. A test case with start offset 0 and end offset 0.4 would show this clearly. I keep the IsEOffNull guard so that a missing value still counts as zero, the same way the SOff version did.

The second fault is in the bottom corners. AT1 comes from GetIntersection_PolylineAndLine on CL, using a short segment through PR1 that points along +theta. PR2 already uses +theta for the other side. The first corner should look the opposite way, so the PR1 segment has to start at PR1 minus 10 along theta. Without that, the left corner is probably found on the wrong side, or is not found against the extended outline at all. A test should set up two layers (0.2 and 0.3 thick, 1:1 slopes) on a known fill section, once for option 3 and once for option 4. It should then check the chainage-0 Subgrade against area sums worked out by hand, and check that the output section line is unchanged.